The shape-kind enum now uses one set of names for every shape. The built-in icon catalog still refers to the old aliases, such as RoundedRect, Star5, RingDonut, LeftRightArrow, Moon, Smile and CalloutRounded. The build breaks, and icons risk pointing at a different shape than the one they are drawn and converted from. Every built-in icon entry should name its shape by the current kind, keep its existing Id, label, category, keywords and colour, and map to the same shape the icon SVGs and the shape-to-icon conversion use.

The seeding block in IconStore registers each built-in icon through Add. Each call takes an Id, a Chinese name, a category, comma-separated search keywords, the shape kind cast to int, and an RGB fill. Seven of these calls use ShapeKind members that no longer fit the enum's naming: RoundedRect, Star5, RingDonut, LeftRightArrow, Moon, Smile and CalloutRounded. The shape code now speaks of RoundedRectangle, Star, Donut, DoubleArrow, CrescentMoon, SmileyFace and Callout. The new SVG builder for built-in icons switches on RoundedRectangle, Donut, DoubleArrow, SmileyFace and Callout. ShapeElement's line-shape check is also moving off the older CurveShape name to Bezier and BezierArrow. So the cause is simply that the catalog still speaks the old vocabulary.

The fix is to point each of the seven entries at the matching current member and touch nothing else in the row. I considered keeping the old names as enum aliases so the catalog could stay as it is. That would leave two spellings for one shape, and a switch in the SVG builder only ever matches whichever member value it is given. Aliases just hide the split. Renaming at the call site keeps one vocabulary across the catalog, the SVG builder and the vertex builder.

The comment above the block matters. Changing an Id leaves the old row and inserts a new one. So I must keep every Id exactly as it is ("10003", "10005", "10009", "10104", "10202", "10204", "10402"). Only the shape reference changes. Because the kind is stored as an int, what really reaches the store is the numeric value. If the renamed members carry the same numbers the old aliases had, existing rows stay correct. If the enum consolidation renumbered anything, rows already seeded in users' stores would hold a stale number, and I still need to check whether seeding overwrites the kind on an existing Id or only inserts missing Ids. That needs a look at the enum definition and at Add before I trust this as a pure rename.

One mapping deserves extra care. Entry 10104 is the "双向箭头" block arrow, and it now maps to DoubleArrow. The SVG builder draws DoubleArrow as a filled ten-point polygon. ShapeElement.IsLineShape, however, lists DoubleArrow among the line kinds. I need to check whether converting this icon into a board shape goes through IsLineShape and would treat it as a line segment rather than a filled block arrow. Similarly, CrescentMoon is the one kind the SVG builder deliberately returns an empty string for, so the moon icon should render through vector vertices. I want to confirm the catalog entry does not assume an SVG exists.

Other places that still mention the old aliases, such as serialization, shape menus, or the vertex builder in IconElement, probably need the same treatment, and the compiler will list them once the aliases are gone. The colours, keywords and the three common-source entries in the 10500–10502 range after this block are left as they are.

A test should seed the built-in catalog and assert, for each of the seven Ids, that the stored kind equals the int value of the new member. It should also check that every built-in entry yields either non-empty SVG or at least three vector vertices, with CrescentMoon taking the vertex path. A second assertion should confirm that re-running the seed does not duplicate rows for unchanged Ids.